The lineup-editing test only checks edits to the first few batters in the away lineup. Tapping a lower row is not covered. It should cover tapping the fourth batter, renaming that player and confirming with Enter, so that row-targeting bugs further down the list get caught.

The existing test already renames a batter to Babe and changes a jersey number to 21. It then checks that the edit inputs close and that editShowLineup_Names and editShowLineup_JerseyNumbers show the updated values. Every edit so far lands on the upper rows. If the touch handler maps the vertical coordinate to a row index wrongly, a deeper row could open the wrong slot and nothing would notice. No production code changes here; this only extends the test.

I'll touch editShowLineup_Names at x 50, y 100 and assert that editlineupnumber reads 4 and editlineupname is prefilled with Away Batter 4. That pins the row mapping and the prefill. Then I type Ann Lee, press key 13 and assert the full names string. The full string checks that the earlier Babe edit survives, that slot four changes, and that batter 5 is untouched. I assume y 100 lands on row four given the current row height; that mapping needs a check.